The GUI slider scripts and a few other scripts are full of casts that do nothing, such as int values cast to float before being passed to a slider, or an already-typed resource cast again. This clutter makes the code harder to read. Clean it up without changing behaviour.

In Slider_Special_2, the two vertical sliders pass Text_Source.extreme_a and extreme_b through an explicit (float) cast before handing them to GUI.VerticalSlider. C# converts int to float implicitly, so the cast adds nothing. I drop it and keep the outer (int) cast, because float to int is a narrowing conversion and cannot be implicit. The limits 1 and type_max, the clamp to 200 when a value goes above 100, and the labels all stay as they are.

The same clean-up goes into the sibling scripts. Slider_Special and Slider_Volume get the identical slider edit. Fireworks drops a (float) cast where the numerator from Mathf.Sqrt is already a float, so the division stays floating-point. CheatWall removes an inner (GameObject) cast on Resources.Load but keeps the outer one. Variable_Global is a different kind of edit. Switching changes its parameter from object to int, which removes the unboxing cast. Because that changes the signature, I still need to check how it is called, probably through SendMessage or a UI event with an int argument. A test should confirm that the sliders and Switching produce the same values as before.